An environment hazard deals a huge burst of damage to the first object that comes into reach after a quiet spell. The batch damage grows with all the time that passed since the last update, even while nothing was in range. A batch should never deal more than one tick's worth of damage, so hazards stay predictable.

Right now the batch damage is `(Time.time - lastTicObjectsUpdateTime) * environmentObject.GetDamagePerSecond()`. The timer keeps running while nothing is within `distance` of the hazard. So when an object finally enters the `Physics.OverlapSphere` query, the elapsed time can be many seconds, and it takes all of that damage in one batch. The fix is to clamp the elapsed time to one tick interval with `Mathf.Min` against `UpdateTicObjectsDeltaTime`. Going by the "at least every 0.5 sec" comment, that interval is probably 0.5 s, which is why 0.6 s at 5 per second now gives 2.5. I also fix the comment's example to match.

The other option is to reset `lastTicObjectsUpdateTime` whenever the query finds nothing. That touches the timer logic elsewhere in the method, while the clamp is a single local change. One side effect is that a real frame hitch longer than a tick also gets capped and deals slightly less damage. That is acceptable. A test should idle a hazard for several seconds, then bring an object into range and check that the first hit deals at most interval × damage per second.